The socket-sending code in the app is cluttered with a misleading pattern. Each send path allocates a 500-byte array and then immediately replaces it with the encoded message. Readers may think sends are padded or capped at 500 bytes, and the extra allocation is wasted. The fingerprint calls also spell out the full namespace even where the shorter name would do. The goal is tidier, clearer code that behaves the same, with only the encoded message bytes sent, as today.

In this file, two methods connect a socket to port 63890. Before sending, each one writes `new byte[500]` into `dataBytes` and then overwrites it on the next line with `Encoding.Default.GetBytes(data)`. The first array is never used, so the message goes out at its encoded length and not at 500 bytes. The allocation is dead code, and it hints at a fixed-size frame that does not exist. A related pair of files has the same pattern, and both of them even carry comments explaining that the array gets replaced. That suggests readers have been confused by it. I'll fold each into a single declaration there too, and drop the redundant `content` copy of `fileContent`.

I could make the 500 meaningful by padding or truncating to that size. That would change what the server on the other end receives, and nothing suggests the server expects it. So I'll only remove the dead allocation. The receive buffer `datosrecibidos` is separate and stays as it is, because `Receive` really does fill it.

For the fingerprint calls, I'll shorten `Plugin.Fingerprint.CrossFingerprint.Current` to `CrossFingerprint.Current`. `AuthenticationRequestConfiguration` is already used unqualified, so the needed using directive is probably in place, but I should check that it covers `CrossFingerprint`. Nothing should change at runtime. If a test exists, it should confirm that the bytes sent equal `Encoding.Default.GetBytes(data)` exactly and are not 500 bytes long.